The database export writes descriptors and labels as two parallel files, but each descriptor except the last carries an extra line break, so the files no longer line up one to one. The "right among five" accuracy statistic also counts a hit when the correct class is in the top two, not the top five. Both should behave as their names and reports say.

In Export, each symbol's descriptor string is built in temp, and every entry except the last gets ";\n" appended before it goes into descs[i], while lables[i] gets symbols[i].Name. The descriptors are then written line by line, so the embedded newline adds a blank line after each descriptor but the last and the descriptor and label files drift apart. I'll keep the ";" separator, since whatever reads the files probably expects it, and drop only the "\n". That way each descriptor occupies exactly one line, matching its label. The doc comment and the inline note about the mismatch need updating too.

In the evaluation routine, RIGHT_AMONG_FIVE is 2 even though the counter rightInFive and the report text both speak of five. I'll set it to 5 rather than renaming things around the 2, because the report wording says five. Anything that parses the exported files or relies on the old statistic may still need a look. A test should export a few symbols and check that both files have the same line count, with the last descriptor having no trailing ";". A second test should check that a correct class ranked between third and fifth now counts toward rightInFive.